The main report still reaches the download folder through the business layer under its old FenraTo-qualified namespace. The business layer now sits in the plain BLL namespace, so the report no longer builds. It should find the bank statement XML in the download folder again.

While filling its statement table, the report builds the bank statement path by calling bllBase.getDownloadPath("", false) through a FenraTo.BLL qualification. It appends the BankStatementXmlFilePath parameter value and reads the XML through an XmlReader. The business layer's bllBase, with its static getDownloadPath, is now declared in namespace BLL. The other report already switched from AldeRia.BLL to BLL. So the fully qualified name here points at a namespace that no longer holds bllBase. The fix is to qualify the call as BLL.bllBase, the same way the other report does.

Because this code lives inside FenraTo.Web.Reports.MainReport, the name "BLL" is looked up through the enclosing namespaces first. I still need to check that no FenraTo.BLL or FenraTo.Web.BLL namespace is left anywhere in the solution. If one is, the name would bind there, and global::BLL would be needed. The path logic itself does not change, so the parameter must still be a relative file name. A test should build the report and confirm it reads an XML file placed under the download folder.